When a tile sits next to an edge, the walk outward in both directions stops as soon as one side runs out of tiles. Fewer neighbours than the limit come back. Collection should keep going on the side that still has tiles until the limit is reached.

The neighbour walk starts with leftTile and rightTile both set to tileID. Each pass can add up to two IDs. The loop runs only while leftTile and rightTile are both non-null and list.Count is under limit. So as soon as one side misses, the other side stops too, even if it still has tiles. A tile near an edge gets a short list. The comment says "either side misses", so this reads as intended, but it is the wrong behaviour. I'll make the condition require that at least one side is still live, and update the comment to match. The body already guards the left step with `if (leftTile != null)`. The right step probably has the same guard, which I need to confirm, so a dead side is simply skipped. The loop still ends because of the limit, or because both sides miss. The overshoot of one past limit stays. A test should take a tile at an edge and check that the list fills from the open side, ending at limit or limit + 1.

In the ground-intersection helper, I'm also normalizing p2 - p1 once into d and passing it to the Ray. I still need to check any later use of d, because it is no longer the raw length vector.